Three problems in the crawler results screen need fixing. When the Excel export fails, the progress panel disappears and nothing else happens: the user gets no message and nothing is logged. The CSV export writes a malformed header. The comma is left off after the second-to-last column and is added after the last one, so the header does not line up with the data. Cleaning up visited URLs from the grid can crash with a null reference when a row has no city or no company value. All three should behave correctly, and failures should be visible to the user.

Today the Excel export's catch block takes a bare Exception and only hides progressPanel. Any failure while writing the workbook looks to the user like the export simply stopped, and we have no record of why. I'll catch the exception as a variable, log it through the form's existing exception logging, and show its message in an error MessageBox with an error title and icon. The panel is still hidden first, so the UI doesn't stay stuck in a busy state. I still need to check that the logging helper and the error title text exist in UiText, and add them if they don't.

In the CSV path, the header loop appends a comma after every visible column except the one where i equals Columns.Count - 2. The comment above it even records this as the rule, with index 3 out of 5 as the example. It is an off-by-one: the final column should be the one without a separator. I'll compare against Count - 1 and correct the comment so it no longer describes the wrong behaviour. One edge case is worth a look. The check is by index, not by last visible column, so if the final grid column is hidden, the header still ends in a comma. That depends on which columns are actually hidden in practice. The data rows probably follow their own separator logic, and that also needs checking against the header.

In the visited-URL cleanup, each condition checks one cell for null but then calls Value.ToString() on a different cell. The first checks Country and reads City; the second checks Title and reads Company. A null City or Company therefore throws. Using Convert.ToString turns a null value into an empty string, so the row simply fails the non-empty test and is skipped, which matches the intent of that check. The URL and Contact cells still call ToString() directly, so they need a look to see whether they can be null as well.

Tests should check that the CSV header for a grid whose columns are all visible has commas between columns and none at the end. They should check that the cleanup runs without throwing on rows with null City or Company and leaves VisitedUrls untouched for those rows. They should also check that a forced export failure hides the progress panel and surfaces the error instead of failing silently.